Throughout the planet code the Uranus and Neptune objects are named backwards. The object called `cNeptune` holds the 19 AU orbit and is drawn labelled 天王星 (Uranus), while `cUranus` holds the 30 AU orbit labelled 海王星 (Neptune). One dialog is handed the two objects crossed over to make up for it, and a comment is needed to explain that. Anyone reading or extending this code can easily wire the wrong planet. The names should match the bodies they hold everywhere, and what the user sees (orbits, positions, labels, colours, checkboxes) should stay exactly as it is now.

Today the main form sets up `cNeptune` with radius 19.18797948 and a cycle of 30688.38 days, which is Uranus. It sets up `cUranus` with radius 30.06952752 and a cycle of 60182.42 days, which is Neptune. The orbital data is correct. The drawing code reads `cNeptune` under a 海王星 comment but paints it LawnGreen, and it reads `cUranus` under a 天王星 comment. Two of the other forms follow the same crossed pattern. The orbit view draws `cNeptune` with the 天王星 string, and the checkbox form pairs `chkNeptune` with the text 天王星. One dialog call passes `this.cUranus` into `f1.cNeptune` and `this.cNeptune` into `f1.cUranus`. That is probably the dialog whose `cboPlanet` handler carries the comment saying Main hands the 19 AU orbit in as `cUranus`. The screen comes out right only because the errors cancel.

So the fault is in the identifiers, not the numbers. I could swap the numbers instead, putting the 30 AU data into `cNeptune`. But then every consumer that reads the objects by their current names would need re-pairing with labels and colours, and that change would be larger and easier to get wrong. Renaming keeps each data block, colour and label where it is and only corrects what the code calls it. I give the 19 AU data to `cUranus` and the 30 AU data to `cNeptune`, and I fix the comments above the view-angle code so 天王星 sits over `cUranus`. The compensating crossed hand-off then becomes a plain `f1.cNeptune = this.cNeptune` and `f1.cUranus = this.cUranus`, and the explanatory comment in the `cboPlanet` handler goes away. Whether that handler's cases map each index to the right field after the rename still needs a look.

The same rename has to reach every form that declares these fields. That includes the orbit view with its `ProtOrbit`, `CalcRevolutionAngle2`, `PlanetiView` and `CalcAngle` calls and the field that reads `dViewAngleLong`. It also includes the checkbox form, whose `chkNeptune`/`chkUranus` controls are crossed too. I move the designer properties along with the names so that `chkUranus` ends up at the 329,40 location with the 天王星 text. I also bring `chkNeptune`'s location, TabIndex and text across from the old `chkUranus`, so the user sees the checkboxes in the same places and tab order. I also reorder the declarations and calls so Uranus comes before Neptune. That is cosmetic, but it makes later mistakes easier to spot.

On ordering, the one real dependency is the one the orbit view's comment points out. `CalcAngle(cEarth)` needs every revolution angle, Earth's included, computed first. Swapping the order of Uranus and Neptune within each block keeps all the `CalcRevolutionAngle2` calls ahead of all the `CalcAngle` calls, so nothing changes there. Each planet's calculation reads only its own data and Earth's.

Public field names on the dialogs change meaning, not just spelling. Any caller I miss would silently show the wrong planet with no compile error, because both fields have the same type. So I need to check every assignment to `cUranus` and `cNeptune` across the project, not only the ones I already know about. In particular, the dialog at the 1769 call site and the one at 1930 must end up passing same-named fields straight through.

A test should fix the observable result. The body labelled 天王星 in each view should come from an object whose `dRadius` is about 19.19 and whose colour is LawnGreen. The 海王星 body should have a radius of about 30.07 and be LightBlue. Ticking the 天王星 checkbox should draw the 19 AU planet. Picking Uranus in the planet combo should select the 19 AU object. Sky positions for a fixed MJD should be identical before and after the change.